In the host's character select, when a player leaves a slot, the slots after it are cleared too, but a character locked by a cleared slot does not come back cleanly. After players rejoin, the Priest should show again as a normal choice, not stay claimed by a slot that is gone.

Leaving a slot on the investigators' character select also clears the slots after it. The locked character held by a cleared slot probably is not released the same way. So after the second slot leaves and the second and third join again, the Priest the third slot had locked is likely still treated as taken, and its label is missing or misplaced. The fix belongs where a slot is cleared. Every slot that gets cleared has to drop its lock, not only the slot that chose to leave. The exact code path still needs a look.

The existing lobby test already hosts as the server and reaches the join screen, so I am extending that run instead of writing a new test. Three slots join, the third locks the Priest, the second leaves, and both join again. A third screen dump then has to contain Label "Priest" at 1018,650. The earlier assertions stay as they are, including that no "Error:" appears in the output.